The configuration upgrade process does not build against the shared configuration enums in CatCommon. It still refers to hardware, RTC shutdown, power frequency, Bluetooth and GPS values by names the enums no longer carry. Other parts of the manager (the configuration form, validation and connection manager) use yet other names for the same values. I want every reference in the upgrade process to use the shared enum's current names so the project compiles. Behaviour must not change: the same hardware branch runs for each board, and the same settings are written to the unit.

The upgrade process branches on CurrentConfiguration.Hardware in two places. One reads the PC firmware version before deciding whether to upgrade. The other builds and sends the firmware message. Each branch works with a board-specific firmware type. The Catx4 case builds C6747FirmwareVersion and C6747FirmwareMessage, and the Catx5 case builds the C6748 equivalents. So the renaming for these two is unambiguous: Catx4 becomes Hardware.C6747 and Catx5 becomes Hardware.C6748. That matches the names the validation process is moving to in place of _6747 and _6748.

The other references are two-state settings. The write-back after the upgrade sets RtcShutdown to On, and the product-defaults routine sets it to Off. The product defaults also set Bluetooth and GPS to On or Off according to the product string. The power frequency is Powerline50Hz or Powerline60Hz. Across the project these same values are spelled On, ON, BluetoothInstalled, Available and so on, and the enum probably now settles on ENABLED/DISABLED, FIFTYHZ/SIXTYHZ and the C-prefixed hardware names. I map each old name to its new one by meaning only: On becomes ENABLED, Off becomes DISABLED, and 50 Hz and 60 Hz keep their sides. I am not touching any of the logic around them.

I could add aliases to the enum or convert with int casts, but both keep two vocabularies alive. Aliases also make switch statements awkward, because duplicate case values do not compile. Using the shared names directly is the smallest change that builds, and it is easy to review line by line. The product checks stay string compares on szProduct ("CAT4BT", "CAT4GPSBT"). Anything else still gets both Bluetooth and GPS disabled. The power frequency rule also stays: exactly 50 pulses per second gives 50 Hz, and any other value, including the 0 left when the service sets nothing, gives 60 Hz.

One edge case needs care. DataLogging, and probably the fields after it, are filled with Enum.Parse on strings that come from outside. Enum.Parse matches member names, so if those enums were renamed too, the incoming strings may no longer parse, and the first failure stops the remaining assignments. I am leaving that code as it is. I still need to check that the strings supplied to it match the current member names. The combo boxes on the configuration form cast enum values to int, so they depend on numeric values, not names. I should confirm the renamed members kept their underlying values, or the stored settings and device comparisons will drift.

Other files have to change with this one, because the old names probably no longer exist anywhere in the enum. The configuration form's DepthUnits, ProductType and StrikeAlert checks need updating, and so do the validation process's hardware switch and RtcShutdown toggle and the connection manager's product list and Bluetooth check. Some comments still talk about Tiger, CATgps or Available/Unavailable. I should look at whether they still read correctly next to the new names.

A test should pin down the product defaults. CAT4BT gives Bluetooth enabled and GPS disabled, CAT4GPSBT gives both enabled, and any other product gives both disabled. RtcShutdown should end up disabled in each case. For power frequency, 50 should map to FIFTYHZ, and 60 and 0 should map to SIXTYHZ. The hardware switch should still pick the C6747 path for C6747 and the C6748 path for C6748. The post-upgrade write should set RtcShutdown to ENABLED before writing.